Two input bugs need fixing. Clicking the right half of the placeholder shown in an empty note puts the cursor one past the end of the note, when it should stay at the only valid spot. In the understanding exercise, a number group that starts with 0 is mishandled: backspace will not delete its numbers, and starting a test does not drop it when it is unfinished.

In the click handler, the token index is parsed from extra_info as "(n)" into click_pos1. A click on the right half always increments it, so the cursor lands after the token. That is right for real tokens. But an empty note probably shows a virtual anchor whose index already equals notebook.Count, and the increment pushes the position past the end. I will add one guard: increment only while click_pos1 < notebook.Count. Real tokens keep their behaviour, and the anchor stays at Count. A test should click the right half of an empty note's anchor and check the insert position is notebook.Count, not one more.

For understand_history, the backspace path and the test-start path both decide whether the last group is unfinished with [0] > 0 and Count != 3. The -1 entry is the test marker, so the check is probably meant to exclude only that. Using > 0 also excludes a real value of 0. I will change both places to >= 0 and keep the Count != 3 check. Tests should cover backspace on a group starting with 0 (numbers removed, and the group dropped once empty) and starting a test with such a group unfinished (group dropped before the -1 marker is added).